When a button's configuration is opened, the Global Settings values the user has changed but not saved get thrown away and replaced with defaults or database values. Opening an input's editor should leave those settings exactly as the user set them, and should only apply the global colours and states to that input's rows.

InitGlobalSettings starts by fetching GlobalSettingsViewModelInstance from ViewModelLocator and calling SetDefaultValues on it. After that it applies colours and states to the rows of the input being edited, but only when ButtonConfig.Id is set and PropertiesConfiguration.IsColorStateVisible is true. The reset is the cause of the problem. Any time a button editor initialises, the shared global settings view model is reloaded, and whatever the user entered there and has not yet persisted is lost. This happens even when the colour/state rows are hidden and nothing is applied.

The reset does not belong in this method, so I am removing the two lines. I am not adding a guard to skip the reset in some cases. The applying logic reads what it needs elsewhere, so it probably does not depend on the reset. I should still check that it does not rely on SetDefaultValues having refreshed state, for example on first load when nothing has been set yet. I will also update the summary comment. A test should change a global setting, call InitGlobalSettings, and assert that the value is unchanged.